The new-document dialog's loading and preview code carries needless noise. Each of the seven section loops copies the loop variable into a separately declared XmlNode through a redundant cast before using it. The preview zoom values are written as double literals cast to float in three places. None of this changes behaviour, but it makes a repetitive block harder to read and invites copy-paste slips. The aim is to tidy this into idiomatic C# with identical runtime behaviour: same tree keys, texts and images, same section order, same zoom sequence.

The tree-loading code builds seven root nodes, DOC01 through DOC07, with the labels Letters, Final Demands, Summonses, Judgments, Warrants, Notices and Other. For each one it selects the ExampleDocument elements whose Section attribute matches and adds a child whose key and text are both the trimmed Title inner text, with image index 1. Inside every foreach it first assigns the loop variable nodeXml to an outer local xmlNode with an explicit cast to XmlNode. That cast is a no-op, because the foreach already types the variable as XmlNode. The shared local also makes a reader wonder whether its value is meant to outlive the loop, and it never is.

My plan is to drop the xmlNode declaration and the seven assignments and call SelectSingleNode on nodeXml directly. The alternative the code suggests is a helper that takes the section code and label and runs the loop. That would remove far more duplication, but it is a bigger structural change than a tidy-up warrants. It would also move the existing comments about key uniqueness and the missing-Title failure away from the code they describe. I will keep the seven explicit blocks and leave that refactor for another time.

Edge cases stay as they are, and I do not want to change them in passing. A missing Title element still makes SelectSingleNode return null. The InnerText access then throws, and every later section stops loading, exactly as the comment warns. Duplicate titles within a section still give duplicate keys, so lookup by key finds only one of them. Title is still looked up twice per entry. Caching it in a local would be harmless, but it sits outside this clean-up.

The zoom lines are the second target. In the selection handler and the two paging methods, ZoomFactor is set to (float)0.70 and then (float)0.75. The comments explain the double assignment: loading new RTF resets the zoom, while the property may still report the old value and ignore an equal one, so a different value is set first. I will write these as float literals, 0.70F and 0.75F. The compiler gives the same constants either way, since the double constants round to the same nearest float as the float literals. The two-step sequence and its comments stay exactly as they are, because removing the first assignment would bring back the stale-zoom problem.

Nothing else should need to change. The xmlNode local is probably used only inside these loops, but I still need to check the rest of the method before deleting the declaration. No signatures, keys or labels change, so callers that select nodes by name or read SelectedNode.Text behave as before. GlobalIncident_DocumentExample is still built from the selected node's text.

A test should pin down the tree that comes out of a known example XML. It should check the root order and labels, the child keys and texts as trimmed titles, and the image indices of 0 for roots and 1 for children. Adding an entry with no Title should still stop loading at that section. On the preview side, after selecting a document and paging forward and back, ZoomFactor should read 0.75. That value matters more than the literal form, and a manual look at the rendered preview is probably the practical check.